On Mono, MDIParent.Main throws during startup when it tries to put its thread into single-threaded apartment mode, even if [STAThread] has already done so. Main should run through under Mono as it does on .NET, so the program starts and tests can drive it.

Right now Main calls Thread.CurrentThread.TrySetApartmentState(ApartmentState.STA) every time. On .NET, asking an already started thread to change its state just returns false. Mono throws instead, so Main fails before it subscribes to Application.ThreadException. Probably Main already carries [STAThread], in which case the call has nothing to do. One of the new tests calls MDIParent.Main on the test thread, so under Mono it would hit this throw.

I'll read GetApartmentState() first and only make the call when the thread isn't STA yet. This keeps the existing behaviour on .NET and skips the throwing path whenever the attribute has already set STA. Wrapping the call in a try/catch would also work, but it would hide real failures. The check states the intent more clearly. A thread that is MTA under Mono could still throw, and I accept that here. A test should check that Main runs to its first dialog without throwing.